Every test in the server test class repeats the same setup and cleanup by hand: it starts the server and the reader, keeps both in local variables, wraps the body in try, and stops both in a finally block. The repetition makes each test longer than its actual checks and is easy to get wrong in a new test, for example by forgetting to stop the reader. I want the tests to state only what they check, with starting and stopping handled in one place, and with no change to what each test verifies.

Right now the test class has a helper, Arrancar, that builds a Lector from the settings, builds a Servidor on top of it with cfg.Http, starts the server and then the reader, and returns the server while handing the reader back through an out parameter. Each of the four tests declares a Lector variable, calls the helper, opens a try, and ends with a finally that calls srv.Parar() and lector.Parar(). The helper does only half of the job. Shutdown is still copied into every test, and if someone leaves out the finally or one of the two Parar calls, a listening port or a reader thread is left running for the rest of the run.

I will make the helper own the whole lifetime. It takes the settings and an Action<Lector> holding the test body. It starts both pieces in the same order as today, runs the body inside try, and stops the server and then the reader in finally, the same order the tests use now. The body only needs the reader: the tests use lector.HayPeso and lector.Cuando, and they reach the server over HTTP through cfg.Http, which they already hold. So nothing else has to go to the lambda, and the server can stay a local inside the helper. The name changes from Arrancar to ConServicio because the helper no longer just starts things. It wraps a test in a running service. I keep the comment saying this is how Bandeja wires them together.

I also looked at a disposable wrapper used with a using block. It would need a new small type for a single test class, and the tests would still have to pull the reader out of it. A lambda gives the body the reader directly, which keeps this to one static method. An xUnit fixture doesn't fit, because every test builds its own Ajustes with a fresh port and different flags, so setup has to happen per test.

A few edge cases are worth checking. Assertions inside the lambda throw out of prueba, so the finally still runs and xUnit still sees the original failure. The test that compares the settings file saves the file and reads the "antes" text before calling the helper, so that order stays the same. The lambda captures antes and cfg, which is fine. The mode-switching test sleeps and compares lector.Cuando inside the body, and it uses the reader passed in as the lambda parameter. If srv.Arrancar() throws, the reader has not been started yet, which matches today's behavior, so I'm not adding handling for that. If lector.Arrancar() throws, the server is left running. The old helper had the same gap, and I'm leaving that ordering as it is.

The edit touches only this file. Action needs using System. The System.Text.RegularExpressions import is not used: Assert.DoesNotMatch takes a pattern string and does its own matching, so the import can go. System.IO stays for File.ReadAllText. No production code changes, since Servidor, Lector and Ajustes are used exactly as before.

There is no new behavior to test. The four tests should keep the same assertions word for word and simply run inside the helper, and they should pass as they did before. What they pin down is unchanged: the hello, weight and unknown-route responses in simulated mode, that the page has no leftover __PLACEHOLDER__ tokens and marks the saved port as selected, that a wrong password leaves the settings file untouched, and that leaving test mode stops fake weights from arriving. Each of them now also relies on shutdown happening, so the next test's port and reader start clean.